When a payment file is imported and a customer who already has a payment recorded for the current period gets a second one, the new amount replaces the earlier one. It should add to it. The collected or transferred total should grow, and the remaining balance should drop by the new amount, so that split payments are counted correctly.

Right now, for each line in the file, I look up the customer's account type and the 差引残 of the row where lastflag=1. I then hand MkList4exeAccess the line's amount as the payment and that 差引残 as the balance. Whatever writes the row seems to treat the amount as the full payment for the period and work the balance from it. So a second import overwrites the first payment. The balance still goes down by the full new amount, which means the old payment stays counted against it even though it is gone from the total.

I don't want to rework MkList4exeAccess or its write path. Instead I also read 集金額 and 振替額 in the same query and pick one based on kind: 振替額 for koza, 集金額 for syukin. I pass paid+gaku as the payment and 差引残+paid as the balance, which gives the balance before any payment. This needs a check against what MkList4exeAccess actually does with those values. A test should import 3000 and then 500 for a cash customer, and expect 集金額 3500 and 差引残 -500.